Several player buff statuses (shoot-bullet level-up, level-up param up, orchestra buff, mental upsage, skill-up times) each repeat the same code. That code lends a BuffParams entry to a player owner under the status id, removes it on destroy, and reports the status as not bad. The duplication should be unified so the behaviour stays consistent and is easier to maintain.

Today CharacterStatusShootBulletLevelUp.ApplyLevel casts owner to Player and returns early if that fails. Otherwise it builds a BuffParamData.Param with normalAttackDamageUpRate set to statVal1 percent times level, then removes and re-registers it under statusId. Its OnDestroy removes the param for a player owner, and IsBad returns false. LevelupParamUp, OrchestraBuff, MentalUpsage and SkillUpTimes carry near-identical copies of this. I am pulling it into an abstract base between CharacterStatus and these classes. It gets a protected setter that does the player check plus remove-and-register, and it also owns OnDestroy and IsBad. I prefer a base class over a static helper because the OnDestroy and IsBad overrides have to live somewhere in the hierarchy anyway.

For non-player owners, the param is now built and then dropped rather than skipped early. It has no side effects, so that is harmless. Subclasses such as LevelupParamUpChargeAttack must also call the setter. A test should check two things. First, re-applying a level replaces the param rather than stacking it. Second, destroying the status clears it.